In the Templating segment-resizing code, two local variables have names that say nothing about what they hold. The clone token taken from the last entry of a block's first line is called `lotsOfData`. The result of `TagHelper.TakeByPositions` is called `paradigm`. Both names mislead anyone reading the clone and relink logic, and that logic is already hard to follow. The locals should have names that describe their contents, one for the block's shared clone token and one for the positions grouped by tag. Behaviour must stay exactly the same.

The resize method reads the last entry of `cachedSegmentLine` when that line is non-empty. If that entry starts with the string from `StringTable.jbq(3568)`, it keeps the entry; otherwise it keeps null. The comment says this is the clone token of the block's first line, and that the block's other lines take it on so the block is handled as one group. The value then drives several things. It gates `cachedFilter[i]`. It is written into `Tokens[0]` of every segment from `minSegmentIndex + 1` to `maxSegmentIndex`. It is passed to `ReplaceLastSegment` for unsealed parts and for clones. Calling it `lotsOfData` hides all of that, so `blockToken` is the clearer name.

The second method assigns the result of `TagHelper.TakeByPositions<PathSegment>`, checks its `Count`, and passes its `Keys` to `ResizeSegments`. Given the method name and the use of `Keys`, it is probably a dictionary keyed by tag. `positionsByTag` describes that better than `paradigm`. I am not inventing wrapper types or extracting helpers. The comments already explain the intent, and a rename keeps the change small and easy to review.

The work is mechanical, but I need every use renamed in the same step. That means the declaration, the filter condition, the range check, the token assignment, and both `ReplaceLastSegment` calls, including the one inside the clone loop further down. In the second method it means the declaration, the count check and the `ResizeSegments` argument. If I miss one, the build breaks. I also need to make sure the new names don't clash with any other locals or parameters already in scope in those methods, which I still need to check.

These are local variables, so nothing outside the methods changes and no callers need edits. Existing tests that cover resizing, cloning of multi-line blocks and relinking of last path segments should pass unchanged. That is the real check that behaviour is identical. I don't see a need for a new test, since no behaviour changes.